A construction line loses its line type when a page is swapped out and read back. A dotted or dashed construction line comes back solid, or with whatever type the reader defaults to. Construction lines should keep their own type through that round trip, just as ordinary lines do, so that switching pages never changes the drawing.

In the LineStyle serialization, GetTypeParam writes only "%c" for a construction line, and the type name is dropped. ReadType then sets IsConstruction from "%c" but has nothing left to set LineType from. IsTypeEqual treats the name as relevant only when the type field is zero. So two construction styles with different types compare equal, which probably lets one shared style get written for both. I'll write the name after the mark, as t(%c "dotted"). On read, I'll take the name only if a string token follows "%c", so older files with a bare %c still load. An unknown name falls back to solid. The equality check should ignore the name only in the by-layer case, because by-layer is the one case still written without a name.

The test in PageManager's tests should pin this down. It adds lines with centre (not construction) and dotted and dashed (construction) types to the first page. Then it marks the page dirty, switches to the second page and back, and checks that each line's type name and construction flag survive in order.